The root lists in the memory visualization put roots under the wrong headings: local-variable roots appear under static fields, and some roots land in the stack frame list when they should not. Static-field, stack-frame and weak and strong GC-handle roots should each appear under the right heading, using the profiler's current root type and flag values.

The switch over root.RootType that builds the text lists uses the old categories. It sends RootType.Local to the static field list. It sends ThreadStack, Finalizer and HandleTable to the stack frame list. It splits GcHandle roots on GCRootFlags.Weak. The presenters' comparisons and hash codes are moving to Other, Finalizer and GCHandle, so the root model has probably changed under this code. I want the mapping here to follow the same categories rather than keep a private translation layer: StaticField goes to static fields, and Argument, Local and Method go to stack frames. GCHandle is still split into weak and strong lists, now by checking RootFlags.WeakRef.

One edge case needs care. The comment says roots of any unlisted type are not added to any list. With this mapping, Finalizer and Other roots drop out of these lists. That matches the intent of the lists, but I need to confirm it. The strong-handle branch after the weak check probably needs nothing new. I still need a look for other switches or flag checks that use the old names. A test should pin down these cases: a static field root lands only in the static field list. Argument, local and method roots land in the stack frame list. A GCHandle with WeakRef goes to the weak list, and one without it goes to the strong list.